The AppBuilder models file still defines the AppBuilderContainer class, which describes a renderable container with a type, alignment, resizability, controls and exports. Nothing is expected to need it anymore. It should go, so the models carry only what the plug-in actually serializes.

In this namespace, AppBuilderContainer is a JSON model holding Type, Align, IsResizable, a list of AppBuilderControlGeneric controls and a list of AppBuilderContainerExport exports. Elsewhere in the cleanup I am dropping unused types such as AppBuilderActionParameterRef, and removing stale imports like ElviDex.SdContainerInterfaces from the parameter components. I believe the container class is also dead weight, so I am deleting the whole class rather than trimming properties or marking it obsolete. Leaving it in would keep suggesting that containers are part of the App Builder output.

AppBuilderContainerExport stays. Its summary still uses a cref to AppBuilderContainer, so I need to reword that doc comment or the documentation build will warn about an unresolved reference. I still need to search the project for any goo, component or serializer that builds AppBuilderContainer. A compile of the plug-in, plus the existing serialization tests for exports, should confirm nothing depended on it.